The schema-setup code for the QR menu uses cryptic local names for its column-existence checks: `ckp`, `cks`, `ckv` for the DeskTable columns, and `ck` in the QRconfig helper. A reader can't tell which column each flag refers to without following the call back to its arguments. The same problem shows up across the repository in other short or misleading names. I'd like these locals renamed so each one says what it holds. Behaviour must not change: the same columns are checked, the same ALTER statements run, and everything stays inside the same transaction.

Inside the transactional schema setup, three DeskTable checks follow one pattern. `ColumnExistsTx` checks the column, and if it is missing an `ALTER TABLE dbo.DeskTable ADD ...` runs. The three columns are QRurl, QRCartVersion and QRCartUpdateTime. The results land in `ckp`, `cks` and `ckv`, and the letters don't clearly map to any of those columns. `EnsureQrConfigColumnTx` does the same with a single `ck`. None of this is wrong; it is simply hard to read, and the same cleanup is happening in sibling files. For example, `hasAg` becomes `hasAllergens`, `audit` becomes `baseUrl`, and `map`/`did` become `detailIdByCartId`/`detailId`.

I'll rename the three DeskTable flags to `hasQrUrl`, `hasCartVersion` and `hasCartUpdateTime`, so each matches its column. In the helper I'll use `exists`, because the column varies with `col` and a column-specific name would be wrong there. I considered folding the three DeskTable checks into a loop, or sending them through a generic "ensure column" helper like `EnsureQrConfigColumnTx`. That would also remove the repetition. But the helper is hard-wired to QRconfig, so using it would mean changing its signature, and that goes beyond a pure rename. Keeping the straight-line code keeps this change mechanical and easy to review.

The thing to watch is that each renamed variable stays paired with its own check and its own ALTER. Swapping two names by mistake would still compile but would gate the wrong column. The SQL text must not change at all. That includes the constraint name DF_DeskTable_QRCartVersion with DEFAULT(0), the NVARCHAR(1000) width, and the nullability, since an existing database may already hold those objects. These are locals, so nothing outside the method depends on the names. The other files are making their own renames independently, and none of them need anything from this one.

For testing, the behaviour before and after should be identical. A useful check runs the schema setup twice against a database missing all three DeskTable columns. The first run should add each column with the expected type and default. The second run should be a no-op that doesn't throw. The same check applies to the QRconfig columns ensured through the helper.